Callers that have a BuiltInParameter can only look it up on the element itself, so built-in values stored on the family type come back missing. I want a lookup by built-in parameter that checks the instance first, falls back to its type, and returns null when neither has it.

In this utilities class, GetParameter_InstanceOrType already exists, but only in a form that takes a parameter name string. That form tracks whether the hit was an instance parameter. A caller holding a BuiltInParameter has to call get_Parameter on the element directly. That misses values that live on the type. It also invites every call site to repeat the same fallback. I'll add an overload of the same name on Element that takes a BuiltInParameter. Matching by name would be fragile across locales, and the enum avoids that.

The logic is small. Try element.get_Parameter first. If that returns null, resolve the type through element.Document.GetElement(element.GetTypeId()). Elements with no type give a null result there, so the lookup on the type uses a null-conditional. The method then returns null rather than throwing. A test should cover three cases: an instance-level built-in, a type-level one reached through the fallback, and a typeless element that yields null.